Moving a Revit family host to a new position in the cached collection leaves the Order values wrong whenever it jumps over more than one neighbour. Afterwards, every item's Order should match its position, so that saved ordering and anything sorted by Order agree with what the user sees.

Right now the explicit `IObservableRangeCollection<RevitFamilyHost>.Move` takes the Order of the item at `oldIndex` and the item at `newIndex`, swaps the two, and then calls `Move`. A collection move is not a swap, though. Every item between the two indices shifts one slot toward `oldIndex`, and their Order values are left alone. Moving index 0 to 3, for example, leaves items 1 and 2 with Orders that no longer match their positions. Swapping only gives the right result when the two indices are adjacent.

Instead, I'll walk from `newIndex` toward `oldIndex`. Each item in that range takes the Order of its neighbour on the `oldIndex` side. The moved item then gets the Order that `newItem` had, which I capture before the loop. Going in that direction means every read happens before that slot is overwritten, and the moved item is only written last. This works in both directions through the sign of `step`. When `oldIndex == newIndex` nothing changes.

This still assumes the Orders already follow position order. A test should move the first of four items to the last slot, and back again, and then check that the Orders read in sequence by index.